The "rank" command in game_main has no test showing that it submits the player's best level, stored in PlayerPrefs under "lvmax", to the Game Center leaderboard. Without one, the leaderboard could receive the wrong score or nothing at all and no test would fail.

The test class already exercises game scripts through Program.Load and Program.Run and asserts on PlayerPrefs and captured output, as the ads test does. Nothing yet covers what "rank" sends to Game Center. The test double under UnityEngine.SocialPlatforms.GameCenter keeps a GameCenterPlatform.boards dictionary whose values are per-board score maps. That means I can check the leaderboard state directly instead of parsing output. I still need to look at how the script chooses its board ID, so I'll avoid hard-coding one.

The test sets "lvmax" to 3, loads game_main, runs "rank", and asserts that some board's scores contain the value 3. Matching on any board keeps the test stable if the board name changes. The assertion stays on the submitted value, which is the behaviour that matters here. The only other file change is a using for UnityEngine.SocialPlatforms.GameCenter so the test can reach GameCenterPlatform. Tests already run serially, so static board state only needs a look if a reset between tests turns out to be necessary.